In the ranged-enemy attack, the rule for when an attack costs a move is written twice: once as the full-damage check and again as a nested condition. I want one rule to govern both, so they cannot drift apart, with no gameplay change.

In the E_TYPE.RANGE branch, `fullDamage` is set when both `Mathf.Abs(dist.y)` and `Mathf.Abs(dist.x)` are within `attackRange` and `currentMoves > 0`. The code after it then tests the two distance checks again and, inside that, tests `currentMoves > 0` before decrementing. That is the same condition spelled out a second time. If someone later changes the range test in one place, say to use a different bound, the move cost and the damage decision would quietly disagree.

I will branch on `fullDamage` and decrement `currentMoves` directly. The `currentMoves > 0` guard is already part of `fullDamage`, so the count still cannot go below zero. Out-of-range or no-moves cases still skip the decrement. The arrow particle and `endPos` code runs either way, as before. A test should check three cases: an in-range enemy with moves left loses exactly one, one with zero moves stays at zero, and an out-of-range enemy keeps its moves.